When the example editor host opens a project file whose diagram data is damaged (for example a CRC mismatch or an invalid structure), the editor's exception escapes from startup and the program crashes without explaining anything. The user should instead get a readable error message that says what is wrong with the file, and the program should then exit cleanly. It should not try to run with a broken project.

Right now the host's `Main` reads the project, wires up the save handler, the `ExecuteCommand` stub and the closing handler, then calls `page.Editor.OpenProject(project)` directly and goes on to `app.Run(window)`. Nothing guards that call. If the diagram data fails validation, `OpenProject` throws an `AlgorithmEditor.Exception` and it goes straight out of `Main` as an unhandled exception. The editor's exception probably already carries a message explaining the damage, so the only thing missing is to show that message to the user.

I'll wrap just the `OpenProject` call and catch `AlgorithmEditor.Exception` specifically, not a bare `Exception`. Other failures are real bugs and should still surface. In the handler I show `ex.Message` in an error `MessageBox` titled "Ошибка", matching the Russian captions used elsewhere, such as "Предупреждение". Then I return before `app.Run`, because running the window with a half-opened project would let the user edit or save over the file. I'm also translating the remaining Russian comments in this file into English while I'm here. To test this, feed the host a project file with a corrupted CRC and with a structurally invalid diagram. Check that each shows the editor's message and exits without an unhandled-exception crash. A valid file should still open normally.